The stump collision code in the Stumps behaviour is hard to read. TestBallCollision names its parameter the same as the Ball type and uses capitalised locals. One local Vector3 called Bounds hides the component's own Bounds member, so the member can only be reached through this. In the closest-stump search, a variable named as if it held a squared distance actually holds a plain distance. I want these names made clear and consistent with the rest of the file, without changing any collision behaviour.

TestBallCollision takes its argument as Ball, the same as the type, and reads Ball.CurrentTrajectory into a local called Trajectory. It then declares a local Vector3 named Bounds from this.Bounds.transform.position. From there on, Bounds inside the method means the position, not the member, so the plane intersection and the planeDiff subtraction quietly rely on that shadowing. Anyone editing the method later could easily mix up the two. Further down, the nearest-stump loop keeps its best value in closestSqr, but it compares against Vector3.Distance, which is not squared. The name suggests an optimisation that isn't there.

The fix is renaming only. The parameter becomes ball and the trajectory local becomes trajectory, matching the lowercase ball already used in the later loop. The position local becomes boundsPosition, so the member can be read as plain Bounds without this. The loop variable becomes closestDistance. I could instead switch the loop to sqrMagnitude so that closestSqr is accurate. That would be a behaviour tweak bundled into a cleanup. Distance ordering is the same either way, so there is little gain, and I'm keeping this purely cosmetic.

Every use of the shadowed name has to be caught: the LinePlaneIntersection call and planeDiff both switch to boundsPosition, and every remaining Ball or Trajectory reference in the method moves to lowercase. Callers pass the argument by position, so they probably need no changes, though that is worth a quick check. A test should confirm that TestBallCollision gives the same results as before for a ball crossing the stump plane inside the size limits, one outside them, and one with a null trajectory.